The smooth curve on the unit graphing chart has no way to be built from a series' data points: nothing fills in the knots and the second derivatives that evaluation relies on. The tridiagonal solver it depends on is also broken. Its final division step uses the loop counter after the forward loop has finished, so it reads or writes past the last unknown instead of solving for it.

I want a natural cubic spline (zero curvature at both ends) built straight from the chart's data points, taken in X order, and a solver that returns correct values.

The spline helper nested in NewUnitGraphingControl already holds _xValues, _yValues, _intervals and _secondDerivatives, and its comment says GetValue evaluates them. Nothing builds them from a list of chart DataPoints, so I am adding a constructor that does. It sorts the points by XValue, because chart points need not arrive in order. It takes YValues(0) as y and stores each interval h(i) = x(i) − x(i−1). It then sets up the standard tridiagonal system for the second derivatives at the inner knots 1 to n−2: lower h(i), diagonal 2(h(i)+h(i+1)), upper h(i+1), and on the right six times the difference of the adjacent slopes. The end second derivatives stay at the zero the array starts with, and that zero is exactly the natural boundary condition, so no end equations are needed. When there are fewer than three points there are no unknowns and the constructor returns early, which leaves straight segments.

SolveTridiagonal uses 1-based arrays and overwrites them in place. After the forward pass it divides rhs(i) by diagonal(i), but at that point i has already stepped past its last loop value. So the last unknown is never normalised, and the index probably runs past the array bounds. The division belongs on index n explicitly. The arrays I allocate have size m+1 with slot 0 unused, which matches the solver's indexing.

A test should cover three points (0,0), (1,1), (2,0). Here m is 1, so only the fixed line does the solving: the diagonal is 4, the right side is −12, and the middle second derivative must come out as −3 with both ends 0. A second test should feed unsorted points and check that the result matches the sorted input. A two-point input should give all-zero second derivatives.